Three public properties in the CMF data model are misspelled: the shear design method setting is `ShearDsignMethod`, the live part of an additional load is `LiveComponenet`, and the model's stud settings hang off `StutData`. Anyone writing against the model has to type these typos, they look wrong in IntelliSense, and they make the API harder to discover and search. I want them spelled correctly as `ShearDesignMethod`, `LiveComponent` and `StudData`. Every caller across the solution (example app, report builders, tests) should use the new names and keep behaving exactly as it does now.

The model exposes three misspelled names. The design settings class has an auto-property `ShearDsignMethod` of type `LorvaraCMFShearDesignMethod`. `LorvaraCMFLoad` has `LiveComponenet`, which wraps `_liveComponent` and raises `OnPropertyChanged` when set. `LorvaraCMFModelData` has `StutData` of type `LorvaraCMFStudData`, and the constructor sets it to a new instance. The extension methods also use these names: `IsStudApplicable` reads `model.StutData.Diameter`, and `HasAppliedAddLoads` checks `LiveComponenet` on every parallel, perpendicular and point load. Those three load types probably all inherit the property from `LorvaraCMFLoad`. The backing field is already spelled `_liveComponent`, so only the public surface is wrong.

The fix is a plain rename of all three properties and every reference to them. I thought about keeping the old names as forwarding members marked obsolete. But the callers I know of are inside this solution: the example model builder, the report builders and the tests. A clean rename lets the compiler find every stale use, and the API ends up with a single correct name instead of two. The setter in `LiveComponent` gets its notification name from `GetProName<LorvaraCMFLoad>(s => s.LiveComponent)`. Because that is an expression and not a string literal, the name sent to change listeners follows the rename automatically, so nothing else in that setter needs touching.

One point still needs a look, because a rename of a public property can break things the compiler does not check. If saved model files, project data or anything bound by string name (XAML bindings, reflection-based mapping, serializers) uses `StutData`, `LiveComponenet` or `ShearDsignMethod`, old data could load with defaults without any error. Before finishing I need to search for those strings outside C# member access. If persisted data turns out to depend on the old names, a serialization name attribute on the renamed members would keep the old files readable.

Beyond this file, the example builder sets `StudData.StudAccount`, `StudData.Diameter` and `ShearDesignMethod`, and fills `LiveComponent` in its load initialisers. The slab report builder uses `StudData` for the anchorage rows. The shear bond report checks `ShearDesignMethod == mk`. The additional-loads report prints `LiveComponent` for each load kind. The tests set `StudData.Diameter` and `LiveComponent`. Other projects may reference these members too, so a full solution build is the real check.

The existing tests already pin down the behaviour I care about. `IsStudApplicable` must stay false when `StudData.Diameter` is `None`. `HasAppliedAddLoads` must go from false to true when a point load's `LiveComponent` is set to 1.5 with `ApplyAddLoading` on, and back to false when loading is turned off. It would also help to assert that setting `LiveComponent` raises `PropertyChanged` with the name "LiveComponent", so the notification name is covered by a test.